The strategy toggle helper in LeagueGame2 stores its result in a throwaway local before returning it. This adds noise to a one-line decision. Tidy it so it returns the value directly. The cycling through strategies must behave exactly as it does now.

GetTeamStrategyNext takes the current TEAM_STRATEGY. If its integer value is 2 or more, it yields CENTRAL_BREAK_THROUGH. Otherwise it yields a_strategy + 1. It assigns that to tmp_strategy and then returns it on the next line. The local adds nothing, so I am folding the conditional straight into the return. The comparison against 2 and the wrap target stay exactly the same. This is a pure readability cleanup.

I am deliberately not reworking the cycling logic at the same time. An example would be deriving the upper bound from the enum's length instead of the literal 2. The comment already spells out the assumption that the enum runs 0..2 in toggle order, and changing that belongs in a separate change. Callers do not need to change. A test should check that each value steps to the next and that 2 or anything above it wraps to CENTRAL_BREAK_THROUGH. That pins down unchanged behaviour.